On the on-screen hardware keyboard, the key at position D01 (the Q key) is labelled with a stray katakana character instead of "Q". Every letter key should show its own letter, so users can recognise the key and the layout reads correctly.

The left-hand key list is built with one HwKeyPos entry per key, each holding a display Code, a virtual key Vk, a position code and coordinates. For D01 the Vk is Keys.Q, but Code holds "ｱ", a half-width katakana character. Its neighbours W, E and R on the same row carry their own letters. This is a typo in the label, not a position or key-code problem, so the fix is to set Code to "Q" and leave Vk, Pos and the X offset (adjust_x + 32) alone. I don't want to change the keys to derive their labels from Vk. That would be a larger refactor, and other keys such as Tab have labels that differ from their key codes.

A test should build the keyboard through HwKeyPos.CreateHwKeyboard and check every key in both lists whose Vk falls in 'A' through 'Z'. Each such key's Code should equal that letter. The check covers the right-hand list as well, so a similar slip anywhere else would also show up.